The water-supply calculation sheet should be produced no matter which element id the model's project information element carries. A sheet that only works when that id matches the sample model would break on real projects, so this needs a guarding test.

The existing water-supply tests load the model from "water-supply.json" and run "WaterSupplyCalculationCmd" on it. They check for a succeeded result, the single dialog "提示: 计算书已生成到桌面", and the expected table row in the desktop report. From the test's purpose, element 49504 is probably the project information element in that fixture. Nothing yet proves the command finds project information by its category or type rather than by that fixed id. If some lookup still depends on 49504, a real project with a different id would lose the sheet or its header data. That lookup still needs a look.

I am not changing the command. I am adding a test that pins the behaviour. It deletes any old report, uses AddIn.ModelWith to change element 49504's id to 49600, and runs the command. It then asserts the same success, the same single dialog and the row "住宅1#-;- -1F|5.5|11|0.32|0.63|70|" in the docx text. That way, a future id-based lookup fails loudly. Changing only the id keeps every other input the same, so any failure points at the identity lookup.